The filter editor's view models keep a trailing empty action row and a trailing empty hand-strength card. To maintain them, they need to look at the item just before the last one, and to check cheaply whether enough items match a condition. The shared enumerable extensions offer neither today.

The shared extension class already holds small helpers such as MaxOrDefault, so the missing ones belong beside it. In StreetFilterOptionsViewModel, UpdateEmptyRow appends a blank row when the last row has actions. It drops the last row only when that row and the one before it are both empty. Writing ActionRows[ActionRows.Count - 2] inline at every such call site is noisy, so I am adding PrevLast on IList<T>. It indexes Count - 2 and throws when there are fewer than two items. Callers guard against that, as UpdateEmptyRow does with Count > 1.

I am also adding CountAtLeast, for checks like "are at least two cards selected". Count() walks the whole sequence. Where(predicate).Skip(count - 1).Any() stops as soon as enough matches are found. Zero or a negative count returns true without touching the source. Tests should pin down the boundaries: exactly count matches gives true, one fewer gives false, a count of zero or less gives true, and PrevLast returns the second-to-last item and throws on a single-item list.